After signing in again, or signing in for the first time after the shared HTTP client already exists, API calls keep going out with the old session header or with none, and they fail until the application restarts. Event polling over the organisation list also fails to move its last-read event marker past every item it has read, so some events are likely read again. Both should track the current state.

ReuseHttpClient builds _reusedHttpClient only once, when it is null, and the session header is set when the client is built. The comment already admits the problem: a client built before sign-in, or for an earlier session, keeps sending the stale header after a new sign-in. I want to remember which _session the client was built for and rebuild whenever _session no longer matches, with null covering the first build. Comparing strings is cheap and needs no change at the sign-in call sites. I could reset the client to null on sign-in instead, but that spreads the fix across every place _session is assigned, while the comparison stays in one spot. I will not dispose the old client here, because requests may still be using it. Concurrent calls could both see a mismatch and build twice, which is wasteful but not wrong.

In the event loop over orgList, I want lastReadedEventId to come from GetLatestEventIdDateTime(item).eventId for each item, before the call to ConvertToSbisDocEvent, so that the marker probably also moves past items that convert to null. An empty id must not overwrite a good marker. A test should check two things: a sign-in after the first call changes the header that is sent, and the marker ends at the last non-empty id even when some items produce no event.